The names used for performance measurement levels and dispatcher priorities have drifted. Performance levels can be spelled Normal, Medium, Details or Debug, and dispatcher priorities Normal, Medium or BelowNormal, even where the intent is the same. Readers cannot tell whether Normal and Medium differ, or whether Details and Debug differ. We want one small, unambiguous vocabulary for each, with every call site using it, so the verbosity and scheduling order of startup work is obvious and consistent across the codebase.

In this persistence service, LoadAsync's background work is measured at PerformanceEventLevel.Normal. The Save measurement and the blocking "Wait for loading" measurement use PerformanceEventLevel.Details. Default mementos for queued loads are created through the main-thread dispatcher at DispatcherPriority.BelowNormal. Other startup code measures at Medium or Debug and dispatches at Normal or Medium. The overlapping names are the whole problem. Each enum offers several spellings for what is really two or three tiers, so every caller has to guess which one to pick.

I'm collapsing each enum to one name per tier. For measurement levels, Info is the ordinary tier, replacing Normal and Medium, and Trace is the fine-grained tier, replacing Details and Debug. So LoadAsync moves to Info, and Save and the wait-for-loading measurement move to Trace. For dispatcher priorities, Middle replaces Normal and Medium, and Low replaces BelowNormal, so TryCreateMissingMemento is queued at Low. The comment about "below-normal priority" still describes the intent reasonably, but I may reword it to match. I'm not adding aliases or keeping the old members as obsolete. Keeping both spellings around is exactly what caused the drift, and a hard rename makes the compiler find every caller. Along the same lines, I'm renaming the measurement kind used by the independent-singletons bootstrapper from Initialization to Bootstrap.

Every caller of these enums has to move in the same change: the bootstrappers' MeasuredInvoke and Measure defaults, the context value holders, the DataManager helpers, connectivity, the soft-keyboard source, and container registration. Anything filtering or serializing levels by name, such as log configuration or performance reports, still needs a look. A test should check that each enum exposes only the intended members. It should also check that the relative ordering is preserved, with Low scheduled after Middle and Trace filtered before Info, so renaming does not quietly change scheduling or which measurements get reported.